Across the document test suite, every test that presses or inspects a toolbar button repeats the same long lookup: walk the control tree for tool strips and pick the single matching button. The suite should have one shared way to find such a button, so the lookup is written once and the tests read as user actions.

Right now this test reads the Enabled state of the add button with its own lookup. It calls Shell.All(page), filters to ToolStrip, flattens their ToolStripButton items and then calls Single on b.Name == "m_addButton". The same chain is copied into the security, settings and duplicate-search tests. SettingsJobTests even has a private ClickTool helper that does the lookup and then clicks. Each copy is one more place to fix if the lookup ever has to change, for example to include overflow or dropdown items.

I'll move the lookup into the Shell helpers, next to Find and Click. It will return the button itself and not click it. That matters here, because this test reads Enabled and doesn't call PerformClick, so a click-only helper like ClickTool wouldn't fit. SettingsJobTests then drops ClickTool and calls PerformClick on the result. Behaviour has to stay the same, including that Single throws when zero or several buttons match. The existing tests already cover it, so no new test is needed.